The self-test file no longer matches the code it exercises. Several calls use old parameter names or old shapes: the recycle-bin flag on removing a clean item, the flag Firefox history reading takes about a live profile, and the stuck-app finding from the heavy-apps check, whose result fields and finding name have changed. The self-test must build again and keep checking the same behaviour against the current APIs. The UserAssist "last opened" check is also written out in full here, although another part of the self-test already covers it through the app-usage code. It should exist once, so the two copies cannot drift apart.

Right now the self-test calls `windows.Remove(item, recycle: false)` when it clears the copied Chrome profile. It calls `FirefoxHistory.Supported(lab, recycle: false)` and `FirefoxHistory.Pages(lab, recycle: false)` in the Firefox check. For the hung process it filters `heavy.Update(...)` results on `f.Finding == HeavyApps.Finding.Stuck` and `f.Name`. The code these calls target has moved on. The remove flag is now `toRecycleBin`. The Firefox helpers take `live`, which is the name `SqliteFile.Count` already uses in the lines next to them, so `recycle` was probably a copy mistake in the first place. The heavy-apps results now expose `what` and `app`, and the stuck finding is called `Hung`. Named arguments and member names that no longer exist stop the build, so every one of these call sites has to follow.

The fix at each site is mechanical. I rename the argument or member and keep the value and meaning the same. Remove still deletes outright with `false`. The Firefox reads still treat the lab copy as not live. The hung-app check still matches the stuck process's name with `OrdinalIgnoreCase`. I could use positional arguments to dodge future renames. I keep the names, because a bare `false` next to a path says nothing about what it turns off. Named arguments also make the compiler catch a renamed parameter, which is exactly what happened here.

The larger piece is the UserAssist check. It builds a 72-byte value with the int 6 at byte 4 and a FILETIME at byte 60. It writes that value under every class folder in `UserAssist.ClassFolders`, plus a second value under the first folder. It then scans, expects at least two entries, and checks three things: an exe under `ModernApps.Folder` is found, Explorer.exe under `Windows.Folder` is skipped, and the class-folder entry comes back within one second of the time written. The comment on the replacement points to a `Usage` check in SelfTest.7 that reads a test copy through `AppUsage`. I call `Usage(testKey)` from this check instead of keeping a second copy that reaches into `UserAssist` directly. Two copies of the same fixture tend to diverge, and the one going through `AppUsage` exercises the path the uninstaller actually uses. I still need to confirm that `Usage` covers the skip-Windows-folder and FILETIME-precision cases, or those assertions are lost.

Clean-up is the edge case to watch. The inline version deleted its own `UserAssist\{X}` subkey and left the rest to the registered clean-up. The clean-up entry that deletes the whole `testKey` tree is added before any check runs, and it stays where it is. So if `Usage` writes its copy under the key it is given, a throw partway through still leaves nothing behind. I need to check that `Usage` really builds its copy under `testKey` rather than somewhere fixed.

Other self-test files need the same kind of update. The heavy-apps CPU check now compares against `Finding.Busy`. `InstalledApps.UninstallerGone` takes an extra argument, and `null` keeps the old behaviour. The clean-item `Remove` calls in the cache test pass `false` positionally for the recycle flag. None of that touches this file, but the build only comes back once all of them agree.

Nothing new needs pinning down beyond the self-test itself, since it is the test. After the change it should build. The Chrome and Firefox checks should still report counts with bookmarks unchanged. The hung-app check should still see the stuck process by name and end exactly one process. The UserAssist line should still pass, now through the shared check.